When a PSComboBoxAdv holds non-string items, such as integers, and the user picks one, the selection does not survive validation. Leaving the control runs OnValidating, which decides the text is not in the list and changes the selection. The combo should keep whatever item the user actually picked, even when the item is not a string.

OnValidating in PSComboBoxAdv calls the base method. Then, if Text is non-empty, it tests Items.Contains(Text). Items holds objects, and Text is a string, so for an item like the integer 30 that test fails even though 30 is selected and its display text matches. The code then goes into the Items.Count > 0 branch and probably replaces or resets the selection. The bug is that the check compares a string against objects instead of comparing display text.

I'm keeping the existing check and adding one short-circuit. The branch is skipped when SelectedIndex is non-negative and GetItemText(SelectedItem) equals Text. GetItemText is what produces the shown text, so it handles formatting too. Free text typed while no item is selected still takes the old path. A regression test puts integers 10, 20, 30 in a combo on a shown form and sets SelectedIndex to 2. It calls OnValidating through a test subclass and asserts SelectedItem is still 30. The test file also needs a using for the WindowsForms namespace.